The test suites and scene builders reach into private serialized fields in many places: labels, buttons, images, audio sources, template objects and async loads. Each place does it differently. TrainingTests has its own small helper, ContestTests has another that walks base classes, and the rest spell out the full reflection call inline with a cast. This is noisy, inconsistent in whether inherited fields are found, and a mistyped field name fails as a bare null reference. I want one shared way to read a private field by name, used everywhere, with the same lookup rules in every suite.

Right now TrainingTests defines a private static Field<T> that calls GetType().GetField with Instance | NonPublic and casts the result. It is used throughout the file for AssignmentMenuManager's _refAsignmentList, ExerciseUI's check and continue buttons, the reward screen's gold text, icon and panels, and similar fields. Other suites repeat the same call inline. DevToolsTests reads Preload._textComponent and _async and WSTest.ClassroomCode. CardGameTests.FindText, SceneHelpersTests.Music and the PersistentSFX audio source, the Prefabs templates for ProfileProgressItem and TutorialBackConfigurator, and the Scenes builders for _btnComponent and _refForegroundTransform all do it too. ContestTests.Text is the odd one out: it loops up through BaseType until it finds the field.

That loop shows the real inconsistency. Calling GetField on the runtime type with NonPublic does not return private fields declared on a base class, so the TrainingTests helper and the inline calls quietly depend on every field sitting on the concrete type. ContestTests needed the walk because its owners inherit the text fields. If that walk were copied into every call site, the noise would only grow.

So I'll put one generic helper on the Scenes partial class, Get<T>(object owner, string field). It sits next to Add and Canvas, which every suite and the Prefabs builders already use, and inside Scenes the builders can call it simply as Get. It will look up the field with Instance | NonPublic, and if the current type doesn't declare it, keep climbing BaseType, then cast the value to T. Extending TrainingTests' Field<T> and having other files call it is not an option, because it is private to that class. A per-type wrapper like ContestTests.Text is too narrow, since callers need Text, GameObject, Image, Button, RectTransform, AudioSource, AsyncOperation and string.

Edge cases: when the walk reaches a null type, it should throw an exception that names the field and the owner's type, not a null reference. That makes a typo like "_refAsignmentList" versus "_refAssignmentList" obvious. Value-typed or string fields such as ClassroomCode must still cast cleanly. DevToolsTests compares _async with Assert.Same across two reads, so the helper must return the stored object and never wrap or copy it. Static fields are out of scope. Every existing call reads an instance field, including the ones on BackgroundMusic.StaticInstance and PersistentSFX.StaticInstance.

Beyond the helper, I'll delete Field<T> from TrainingTests and switch each use there to Scenes.Get. I'll also collapse ContestTests.Text to a one-liner, shorten CardGameTests.FindText, and replace the inline calls in DevToolsTests, SceneHelpersTests, the Prefabs templates and the Scenes builders. DevToolsTests and SceneHelpersTests then no longer need the System.Reflection using, so I'll drop it. There are probably more inline reflection reads in files I haven't opened yet, so I'll grep for GetField with NonPublic to catch them.

For testing, the existing suites already exercise the helper heavily. Training, contest, card game and dev tools assertions should all pass unchanged, which shows the lookup matches the old behaviour for fields on the concrete type. The contest tests specifically cover fields inherited from a base class. A small direct test would be worth adding. It should check that Get returns an inherited private field and that a wrong name throws with the field name in the message, so the error path doesn't go back to a silent null.